The editor tests stop short of several things the level editor does. Nothing checks that Paint can be chosen again after Erase and still lays the last chosen swatch, or that a swatch tab shows only its own list. On the recipes panel, the thirsty and plate choices are never set, and selecting a recipe row to edit it is never tried: tapping once selects it, tapping again lets it go, and Add/Update on a selected row changes that recipe instead of adding another. These tests should cover all of this through real button presses, so that a broken wiring shows up.

Today the painting test goes as far as erase: it touches cells and checks that the slot goes back to Normal and the Trapped property is gone. It never presses `paintButton` again, and it never uses the swatch tabs. The recipes test types an amount of 12 and a wave of 1, presses `_addUpdateButton`, checks the type and amount, then deletes through whatever `LevelEditorEditRecipesItem` `GetComponentInChildren` finds right away. Recipe states, plates and row selection go untested.

The scene builder now wires more. Each tool button also calls `ToggleToolButtons`. The five tabs call `OnSwatchesTabPressed`. `RecipeStates` sets up the recipe choice buttons, and the row's `Button` calls `OnItemTap`. Tab and row handlers take the pressed button, which is why the builder gains an `OnClick` overload that passes the button itself. The tests should drive each of these through `PuzzleScene.Press`, so a missing listener fails a test. Calling the controller methods directly would pass even when the buttons are wired wrong.

For painting, I press Paint again after the erase and touch (7, 2), then expect the Alarm obstacle there. This shows that Erase does not drop the chosen swatch and that Paint can be picked up again. Then I press `tilesTab` and compare the `activeSelf` of the slots, tiles, properties, obstacles and navigator lists against a single true for tiles. Checking all five together catches a tab that shows its own list but leaves another one open. That check uses `Select`, and I expect Linq is already imported because the test calls `Single`.

For recipes, I start with an amount of 5, pick Yes under `_thirstyButtonChoices` and Silver under `_plateButtonChoices`, and assert that the plate choices close after the pick. Then I add the recipe. The row may not exist until the list rebuilds, perhaps a frame later. So I add a small `Row` helper that waits with `GameRun.RunUntil` and asserts with a clear message if no row turns up, instead of returning null.

Next I tap the row twice. The first tap selects it and the second lets it go, so the add button's text should go back to `ADD_BUTTON_STR`. A third tap selects it again. I change the amount to 12 and press Add/Update. `Keys.Single()` then shows that the recipe was updated and not added a second time. The asserts check amount 12, the thirsty state through `HasState`, and `Plate.SilverPlate`, so the update keeps the states set earlier. For the delete, I fetch the row again with `Row(recipes)`, because the row I held may have been destroyed when the list rebuilt after the update.

The builder's other new pieces, such as the chain and drop-target prefabs and the wall fragment effects, are probably for other tests. They only need to exist so that loading the editor scene does not fail. Nothing else in this file has to change beyond the helper and the two longer tests.